A client's open credit note can't be applied to an unpaid invoice when no money changes hands. The payment form insists on a non-zero amount and a media type. A $0 receipt that ticks a credit against an invoice should be accepted and recorded, and it should appear in the receipts list as an applied credit.

The payment form's validation rejects a receipt if MediaTypeID isn't a valid ID or if PaymentAmount is zero. That blocks the one case where zero is correct: the ticked allocations net to nothing because a credit offsets an invoice. I'm relaxing both checks only when the amount is zero, Allocated() is zero, and at least one row has a non-zero pay value. In that case I set the media type to -1 so the receipts list can show "Applied credit". I'm not adding a real media type row. Without ticked rows, an empty zero receipt still gets rejected. The over-allocation check stays as it is.

The test lives in the receipt tests and needs SalesTests.NewPayment and SalesTests.ReceiptsList. Both are Private Shared today, so I'm making them Friend. The test uses an invoice of 297 with 242 already paid and a credit of 55. It ticks the credit first, then the invoice. It should pin down that both jobs end up fully paid, that the payment's MediaTypeID is -1, and that "Applied credit" appears in the receipts grid.